Changing an element's background colour always ends up allocating a new brush, and the brush it replaces is never released. So the cached shared brushes are never used and GDI handles leak over time. Separately, building the bubble-text string checks the wrong object for null before iterating.

In the BackColor setter, the code picks LocalBackBrush from the shared brushes (PinkBrush, WhiteBrush and so on) according to the colour. Then it unconditionally overwrites that choice with new SolidBrush(fBackColor). The shared brushes are therefore dead code, and every assignment creates a brush that is never disposed. My fix is to keep the chosen shared brush and create a new one only when the colour is not white but the selection fell through to WhiteBrush. I also remember the previous brush and dispose it, but only if it differs from the new one and is not one of the shared brushes. Disposing a shared brush would break every other element that uses it. A test should set several colours in a row and check that the shared instances stay usable and that custom brushes are released.

In BubbleTextExpansion, the null check looks at the BubbleText property, but the loop walks the fBubbleText parameter. A null argument can therefore still throw when fBubbleText.Length is read. I change the check to test the parameter itself.